The boolean field that records that the foam/cleaning pass of facial-care step 1 has finished is named as if it belonged to tool 5. Anyone reading the step-1 completion check is misled. The name should reflect that it tracks step 1, with no change in behaviour.

Right now `m_Tool5Com` is set to true in the cleaning handler. The comment there says `CheckTool6Complete` needs this flag so that step 1 only completes after foaming and then cleaning. `CheckTool6Complete` then gates `FacialCarePageManager.Instance.STEP_1` on it, along with the full-screen particle effect. So the flag is entirely about step 1, and the "5" in its name points readers at the wrong tool. That is probably a leftover from earlier numbering. Renaming it to `m_Tool1Com` makes the guard read correctly. I am not touching the method name `CheckTool6Complete`, because other code or scene event bindings may call it by name and that needs a separate look.

The field is private, so the rename stays inside this class. The declaration, the assignment and the check are the only uses I need to update, and behaviour does not change. A test, if any, should confirm that STEP_1 still becomes true only after the cleaning handler has run, and not when the check runs first.